Bringing the EVDELIA Android capture library back in for the old gallery breaks the build: references such as CaptureUtility and CaptureManager become ambiguous. The project should compile again, and the new gallery should keep watching the same Obdemex capture folder and reacting to the same capture notifications.

Right now the gallery watcher builds its watched path from an unqualified CaptureUtility.DIRECTORY_NAME. Several files in Obdemex.* namespaces register on unqualified CaptureManager constants. Those files import both Obdemex.Capture and EVDELIA.Android. The old capture type EVDELIA.Android.CaptureUtility is back in the project, and EVDELIA probably has its own CaptureManager too. So the compiler can no longer pick which type a bare name means. The failures are ambiguity errors, not changes in behaviour.

I can't simply drop `using EVDELIA.Android`, because AndroidFileUtils, which these files also call, probably comes from that namespace. Per-file using aliases would work, but they are noisier. Inside namespace Obdemex.Gallery (and Obdemex.General, Obdemex.Hologram), writing Capture.CaptureUtility or Capture.CaptureManager binds to Obdemex.Capture, which is the intent. I still need to check that no nested Obdemex.*.Capture namespace or type would capture that name first. Every other unqualified use across the project needs the same fix. A check should confirm that the build compiles, that the watcher still points at Obdemex's DIRECTORY_NAME and not EVDELIA's folder, and that recording start and stop still toggle the gallery, settings and help buttons.